The message classes in databrowseMsg, and likewise in MediaManagerMsg, JobManagerMsg, AppMsg, IdaMsg, ApiMsg and VirtualServerMsg, each inherit from a namespace-qualified ProcessingInfoBase, such as databrowseMsg.ProcessingInfoBase or XmlManagedMsg.ProcessingInfoBase. They should all derive from the one shared ProcessingInfoBase that sits in the global namespace, so every message has the same base type.

ExMiningRestoreReq and ExMiningRestoreRsp currently inherit from global::databrowseMsg.ProcessingInfoBase. That ties them to a copy of the base that belongs to one namespace. Other message classes name a different copy of the base. Some use their own namespace's copy (IdaMsg, AppMsg, JobManagerMsg). Some use XmlManagedMsg.ProcessingInfoBase, such as ChatsResp, AmazonVolSnapMapping and one of the BrowseOptions partials. Code that handles any message through its base type then sees several unrelated bases. The two BrowseOptions partials even name different bases from each other, which would conflict once both are compiled. I'm pointing every class at global::ProcessingInfoBase. The global:: prefix keeps the name from resolving to a same-named type inside the enclosing namespace.

Only the base clause changes. The XmlRoot names, ProtoClass ids and fields stay as they are. Generated comments that name the parent class should say global::ProcessingInfoBase too. I still need to check whether the per-namespace ProcessingInfoBase types can be dropped, and whether anything casts to them. A test should build each message and confirm it is assignable to global::ProcessingInfoBase. It should also check that serialization still round-trips.